The scale settings user control still carries empty TextChanged handlers for the weight (textEdit_Vazn) and few (textEdit_Few) fields. They do nothing and make the code harder to read. They should go, and the fields' padding-on-validate behaviour must stay as it is.

The two fields each have a Validating handler that does the real work. It pads the text to two characters, so empty text becomes "00" and one character gets a leading "0". Next to these sit textEdit_Vazn_TextChanged and textEdit_Few_TextChanged, which have empty bodies. They add noise to a class that is already large. The Validating handlers stay untouched, so the padding behaviour does not change.

The catch is that a handler method can't just be deleted if something still hooks it up. The designer's InitializeComponent probably subscribes both methods to the editors' TextChanged events. Any such subscriptions need to be found and dropped, or the build breaks. Other cleanup in the related declarations file is happening alongside. Apart from the build succeeding, a check should confirm that validating an empty or one-character value in either field still yields two characters.